The hand-card GUID arrays in the four-player test setup write a (ushort) cast in front of every element, even though each one is a small integer literal that C# already converts to ushort in an array initializer. The casts make the player blocks hard to read and hard to compare with the choice arrays next to them, which already use plain numbers. I want these arrays written as plain literals with exactly the same values. This is part of a wider pass that removes casts the compiler does not need, so the code reads consistently.

Right now each player block declares its hand with a (ushort) cast on every element. That applies to handCardsGuid, handCardsGuid2, handCardsGuid3 and handCardsGuid4. The neighbouring choiceGuid arrays already use bare literals inside new ushort[]{ ... }, so the same file uses two styles for the same kind of data. The casts do nothing. Each value is a compile-time constant int that fits in ushort, so implicit constant conversion applies in an array initializer typed ushort[]. The largest value is 5344, far under 65535.

The fix is to drop the casts and keep every value and its order unchanged. I could declare the arrays with new ushort[] and keep the casts. I could also add a helper that builds hands. Both add noise or structure this test data does not need. The shorter form matches how choiceGuid2 and choiceGuid4 are already written, and because the arrays are declared as ushort[], the element type stays the same. I'm not touching the Operation and COLORS arrays. Their declarations and the comments about default-valued operations for players 1 and 2 stay as they are.

One edge case I need to keep in mind is that implicit conversion works only for constants within range. If someone later puts a variable or an out-of-range number into these initializers, the compiler will reject it. That is better than the silent truncation an explicit cast would give. None of the current literals is at risk.

The same cleanup belongs in other places. There are redundant (int), (uint) and (GameObject) casts, and `as` casts after GetComponent<T>, which already returns T. The Draw4Stack call passes (ushort)0 to CardDef, and that cast can go as well, assuming overload resolution still picks the same constructor. That still needs a check. The repeated GallaNix.EmbeddedViewData casts on _embeddedViews[i] can be dropped only if the collection is already typed with that element type, so I'll confirm that before simplifying. For testing, the existing scenario should produce identical hands and choices for all four players. A test should pin down that each hand array has the same length, order and values as before, and that the game run from this setup ends the same way.